In the FrozenDead endless level, the kill goal can never be reached through play, because killing enemies does not count toward the target. Kills should count so the level can finish. Separately, once the game has started, the start sequence should run only once, not again on every update.

Right now the per-frame check sets hasFinished when unitsKilled >= killCount, but nothing in this class ever increments unitsKilled. The existing comment says as much: the check relies on whatever DoStartControl sets. So the objective can't complete through kills. The kill handler already returns early when the game is over, not started or finished, and then removes the unit from enemies and destroys it. I'll increment unitsKilled right after that guard. Kills that arrive after the game is over or finished then won't be counted. The Endless_Mummies controller has the same gap and gets the same fix.

The start branch has a second problem. The else-if on sTK.b_gameStarted can be reached again after gameStarted is already true, for example after hasFinished is set. Each time, it calls CommenceGame again. Adding !gameStarted to that branch makes it a one-shot transition. This is the same guard the other level controllers need. A test should pin down two things: killing killCount units sets hasFinished, and CommenceGame runs exactly once.